The web API client in the BusTickets app can only send POST requests, so the app has no way to read data from the web service with a plain GET. Some endpoints return data and expect no request body, and the app needs to call them. The client should be able to issue a GET to a given base address and API function, using the same query parameters and the same parameter escaping as POST. The response text should be decoded as UTF-8. Failures should come back in the same "Eroare: " message form that POST already uses.

Today `Post` builds the request address inline. It joins `uri`, a slash, `apifunc` and a trailing slash. If `parameters` is not empty, it appends a query string, turning null values into empty strings and replacing "+", "/", "=" and "." with their percent escapes. It then sends `data` as text/plain UTF-8 through a `WebClient`. A GET needs exactly the same address, and copying that loop would let the two paths drift apart. So I'm moving the address building into a private `Url(uri, apifunc)` helper that `Post` and a new `Get` both call. The escaping stays as it is, including the odd `first` flag that actually means "not the first anymore". I'm not switching to `Uri.EscapeDataString`, because that would change which characters reach the server and could break endpoints that work now.

`Get` uses `DownloadString` with the encoding set explicitly to UTF-8, since the default may not decode Romanian diacritics correctly. It returns the same "Eroare: " + message string on any exception, so callers can treat both verbs alike. Nothing about `Post` itself changes besides where `furl` comes from.

The edge cases are an empty parameter list, where the address ends in "apifunc/" with no "?"; null values, which become empty; and a second parameter, which must be joined with "&". A test should pin the exact address both verbs produce for the same parameters, and should check that a failed GET returns a string starting with "Eroare: " rather than throwing. The callers that need GET still have to be wired up, probably in the main activity.